The graphics-state helpers that write stroke and fill settings into a content stream have names that say nothing about what they do. Every drawing routine, from lines and shapes to text, images and backgrounds, calls two overloads of one method. Whether the pen or the brush is being written depends on the argument's type, not the call. The clipping-path property and the font-name accessor are also confusingly named, and the latter clashes with an unrelated stream utility. I want names that state their purpose. Output must stay byte-for-byte the same.

Each drawing routine in this class first brings the graphics state up to date and then writes the path operators. Today that step is `CurrentState.DetachAction(stream, pen, graphicsContainer)` followed by `CurrentState.DetachAction(stream, brush, graphicsContainer)`. The state class documents the first as writing the stroke colour, width, cap, join and dash where they differ, and the second as the fill counterpart. Neither does anything resembling detaching an action. The only way to tell stroke from fill at a call site is the static type of the middle argument. The comment above the rectangle case even says "Both are passed to DetachAction", which reads as though one method does both jobs.

The fix I'm going with is to give the two overloads distinct names, one for the pen and one for the brush. I could keep a single overloaded name and simply make it descriptive. But separate names make every call site self-describing. That matters in places like the text-block code, where the thing passed is `TextColor` or `BackgroundColor` rather than a variable named `brush`. Separate names also remove any chance of an ambiguous call if someone later passes a literal null. Behaviour must not move: each call keeps the same stream, argument and container, and the order stays pen then brush. I'll update the comment that names the method.

For the call sites that pass something other than a plain `pen` or `brush`, I need to check which overload currently binds. `strPen` in the underline and strike-through code is constructed as a `PdfPen`, so it goes to the pen name. The paragraph and text-block `BackgroundColor` and `TextColor` values, the `appearanceOptions.Brush` argument, and the mask-drawing brush go to the brush name. For `TextColor` and `BackgroundColor` I'm inferring PdfBrush from the `.Color` checks. After renaming, the compiler will reject any call where I guessed the type wrong, which is a useful safeguard. The null behaviour is unchanged: a null pen writes nothing, and a null brush or one with no colour writes nothing. So the shape methods can still pass both when only one is set.

In the state class, two more members need clearer names. The first is the property holding the clipping path as a `PdfPathVisualObject`, currently `AddDatabase`. The visual-object content parser reads it when filling `ClippingPath` for images, form XObjects, shadings, text and paths, so each of those reads moves to the new name. The second is `SplitStub()`, which returns the `/BaseFont` name or an empty string. Its name collides in meaning with `PdfContentStreamUtility.SplitStub`, the static writer this file uses for rectangles and backgrounds. The PCL code sets `PostScriptFontName` from it in two places. That call should be renamed to something describing the font lookup, while the utility's `SplitStub` stays as it is.

These are all internal members, so the blast radius is the assembly. A full build should surface every reference I miss. Even so, I'll search for textual uses in case anything reaches these members by name.

Tests should pin down that output is identical. A small document that draws a line, a rectangle with both pen and brush, and a filled shape with only a brush should produce the same content stream bytes as before. So should an ellipse, a pie, a chord and a Bézier curve, plus text with underline, background colour and a script block. Two more checks cover the null cases: a brush with a null colour and a pen-only line should each add no fill operators. Parsed visual objects should still carry the same clipping path. PCL text should still report the same PostScript font name.